In the AutoRoster view, pressing on an existing shift and dragging does nothing. The grid never takes the mouse, so no cells get selected. Because no AutoRoster move can carry a shift to another cell, a drag that starts on a shift should act the way a drag from an empty cell does: it should select the rectangle of cells it covers and leave the roster unchanged.

At present the test AutoRosterShiftIsNotDragged presses on E1's Monday shift, moves onto E2's Monday and asserts that SimpleInputManager.Current.MouseCaptureElement is null, meaning the grid declined the drag entirely. That pins down the wrong behaviour. Since no shift can move to another cell in AutoRoster, refusing capture also throws away range selection, so a user who happens to start on a shift cannot select a block. I want a press on a shift with no legal move to fall back to the ordinary selection drag. I don't want to keep the refusal and add a separate path, because the empty-cell selection behaviour already exists and should simply apply here.

I'll rename the test to AutoRosterDragFromAShiftSelectsTheCells and drag from E1's Monday to the cell at row 2, column 3 (E3's Thursday) so the selection covers several rows and columns. After the release it should assert that Selected() returns "0,1,2 x 0..3". The existing roster checks still hold: E1 stays "D------" and E2 "-------", proving nothing moved. The capture assertion goes away, since capture is now expected during the drag.